The command-line harness for driving the game cannot tell me much about a single object. "show texts" lists only UI Text labels, so scenes that put their score or other labels in GUIText print nothing for them. And "show" accepts only pages, texts or prefs, so I cannot ask where an object is, whether it is active, or what its animator, animation, camera or rigidbody is doing. I want "show <name>" to report that, with a clear message when no such object exists.

Host.Texts currently gathers every Text in the scene, drops the empty ones and prints "parent/name: text". It never looks at GUIText, which at least one scene probably uses for its in-game score label, so those strings are invisible to anyone driving the game through the console. Text and GUIText share no useful base type here, so I'll project both to a (transform, text) pair, concatenate them, and keep the same filter and formatting on the pair.

For inspecting one object I'll add Host.Show(name). It looks the object up with Engine.Named, returns null when nothing matches, and otherwise builds one line. That line gives shown or hidden from activeInHierarchy, plus world position, euler rotation and local scale. Then it appends whatever applies. An Animator adds its AnimCount integer and its triggers. An Animation adds whether a clip is playing. A Camera adds orthographicSize. A Rigidbody adds velocity. Returning null rather than an error string lets the caller decide how to word the failure.

The command loop in Program then tries Host.Show after the pages, texts and prefs keywords. If it gets null it returns a message naming the missing object, and the help text gains the <name> alternative. One edge case remains: an object literally named "pages", "texts" or "prefs" can't be shown, which seems acceptable. A test should pin down that a GUIText label appears in the texts output, that Show reports hidden for an inactive object, and that an unknown name yields null.